The Privoria booking connector no longer builds against the current shared domain model. Several enums it relies on now use different member names: payment method, registration level, discount source and type, booking status, path strategy, cancellation mode, the extra-field usage mode and the e-payment account-number strategy. The sibling connectors and the other Privoria files are being moved over at the same time. This file needs to compile against the model again while keeping each business rule it encodes. Those rules cover direct-debit handling, own-fee booking, manual discounts, failed XML orders, waiting-list summaries, absolute discounts and cancellation fees.

Today this file compares against enum members the shared model no longer has. Examples are `PaymentMethod.Direct_Debit`, `RegistrationLevel.Assigned` and `RegistrationLevel.Waiting`, `DiscountSource.UserDefaultDiscount`, `BookingStatus.Error`, `PathStrategy.File` and `DiscountType.Fixed`. The same goes for `PrivoriaBelegungExtraFieldUsageMode.AccountType`, the five descriptive `EpaymentAccountNumberHandlingStrategyEnum` names and the `CancellationMode` pair `Free`/`WithoutCost`. The other files moving in step show the model's conventions. Payment methods are lower-case: `debit`, `banktransfer`, `epayment`, `cash`. Contact types follow the same style (`phone`, `mobil`, `fax`, `email`), and change actions use `insert`. So this is a rename that has to follow the model, not the other way round.

I am mapping each old name to the member that carries the same meaning. The direct-debit checks become `PaymentMethod.debit`. That covers the account-holder branch, the billing-recipient branch for non-debit sub-persons, the debit update of open entries and the V5 `bankid` assignment. The payment-mode mapping file, moving in step, changes `SEPADirectDebit` to `debit` as well, which supports this. The own-fee rule and the vendor multi-booking `STATUS_1` use `RegistrationLevel.Normal`. A null `STATUS_1` still means the waiting list, so it becomes `WaitingList`. The restrictive-discount test keeps `default(DiscountSource)` and now pairs it with `PersonDefault`. Failed XML registrations get `BookingStatus.Failed`. The fixed-amount discount reconstruction uses `DiscountType.absolute`. The "Gast"/"User" field answers to `BookingType`. The e-payment account strategies map one to one in the same order: `Config`, `ConfigOrExisting`, `Existing`, `ExistingOrConfig`, and `Empty` under `default`.

I am not introducing aliases or a translation layer for the old names. The other connectors reference the model members directly, and a shim here would keep two vocabularies alive in one codebase.

Two mappings need care because their names do not obviously match their old meaning. For the XML confirmation path, `PathStrategy.File` becomes `None`. I need to check in `PathProvider` that `None` still yields a plain file path under the configured `OrderXmlDirectory` or "OrdersXml". The cancellation terms matter more. The terms now start as `Withdrawable`, and the fee calculation also runs when the mode is `Withdrawable`. Unless the "05-CancellationTerms" script changes the mode, fees are therefore computed by default. The comment says the terms start free of charge and that fees are computed only when the script sets WithoutCost, so that comment no longer matches. I still need to look at the model's `CancellationMode` members and at the existing scripts. Either the behaviour is intended or one of the two members is wrong. The comment gets corrected either way.

Edge cases are mostly inherited. `PaymentDetails` stays null-conditional, so a missing payment block still skips the debit paths. In the open-entry update condition, `&&` still binds tighter than `||`. The default fall-through into the `Empty` strategy is kept. Persisted values matter too. `STATUS_1` and the payment-mode letters go through `CourseMapping` and the mapping helpers rather than enum ordinals. Still, I need to check whether any of these enums are stored or serialised by name or by number, such as booking status or cancellation mode in saved orders. That check tells me whether a rename or renumbering breaks existing data.

Tests should pin down a few things. Direct-debit orders still fill `KONTO_INH` and update `bankid` on V5, and non-debit sub-person orders take the billing-recipient branch. Only normal-level attendees book their own fees. A restrictive discount sourced from the person default is booked as a manual discount. A null `STATUS_1` yields `WaitingList`. Each e-payment strategy returns the expected account number. The cancellation-fee calculation should run only in the mode intended once that question is settled.